The SNR event reports more than it should: peak index, peak value, data count, and a range read out of the chart's X label text. That range guess is fragile. The event should carry only the signal-to-noise ratio, and every consumer, including the console demo, must still build and print it.

Today CalcSNR fills SNREventArgs with PeakValue, PeakValueIndex, DataCount and a MeasuredRange. It gets the range by finding "kHz (" and " m)" in the X label and parsing the text between them. That ties a noise figure to the label's wording, and it gives NaN whenever the wording differs. I am cutting the args down to a single SNR property. I keep xLabel in the signature so callers don't change, but the ratio no longer depends on it. The peak now comes from y[nPeak] directly. The zero-noise case still yields 0, and a null or empty array returns an empty result.

The demo handler in Program prints PeakValueIndex and MeasuredRange, so it won't compile after this. I'll reduce it to the SNR only. The controller test that asserts index 20, range 5.0 m and 64 values has to shrink to the 35–50 dB SNR check. Range is still checked there through the stare data.